Two problems in the trie dictionary. On an empty dictionary, GetRandomWord calls random.Next(0), and what comes back depends on SelectAt. It should simply return null, as its doc comment promises. Also, SearchFirst can return a word that is only a prefix of a longer match. For example, "car?" can give "car" instead of "cart". It should agree with Search.

GetRandomWord draws an index in [0, Count) and passes it to rootNode.SelectAt. When Count is 0, it calls Next(0), and the result depends on how SelectAt handles an out-of-range index. That contradicts the documented "null if the dictionary is empty". I'll return null whenever Count is 0, before drawing, so the IRandom isn't touched and SelectAt never sees a bad index. The generator's Next() comment that defers to GetRandomWord should now just say that an empty dictionary gives null. I'll add a test that checks GetRandomWord returns null on a fresh dictionary.

SearchFirst returns currentNode.Word as soon as it reaches any word node, even when pattern characters remain. So "car?" stops at "car". Search only accepts a word once index reaches pattern.Length, so the two disagree. The fix is to remove the early return and, once the pattern is used up, return currentNode.Word. That may be null, which lets the caller keep looking. Existing cases such as "c*" giving "car" should still hold; I'll rerun them and add "car?" expecting "cart".